Some of the merge-related game code has redundant local setup. Lists get allocated only to be overwritten at once, variables get placeholder values that are never used, and coin amounts get explicit casts. The code should be cleaned up so it reads plainly, with behaviour exactly as before.

In InitMerge and OnMergeTableUnlock, dataTemp is created as a new empty List<MergeItemData> and then immediately reassigned from m_MergeData.GetMergeData(). The empty list is never read, so each call just allocates garbage. I'll declare dataTemp directly from GetMergeData(). The loops over dataTemp and the isLock checks keep working on the same list reference, so nothing changes. If GetMergeData() can return null, the loop already fails today, because the placeholder list is discarded before it is used. I won't add a null check, since that would change behaviour.

The same pass in the cube-related file drops similar redundancy. It folds the placeholder initialisations of index and targetLevel into their real assignments and removes the (BigInteger) casts on AddCoin arguments. Removing the casts relies on an implicit conversion from Int64 to BigInteger, or on a matching overload, so I should confirm that still compiles. No new test is needed; existing merge-unlock behaviour should stay unchanged.